On this consilium diagnosis form, the edit action on any of the five lists (staging systems, DGU0H3GBK1 links, NK0444 links, risk groups, confirmation methods) throws a NullReferenceException when nothing is selected in that list. This can happen, for example, when the edit command is invoked on an empty list or after the selection is cleared. The user gets an unhandled error instead of nothing happening. Invoking edit with no selected row should simply do nothing: no dialog, no error, and the form not marked as changed.

Each edit handler reads SelectedObject from its list view and casts it with "as" to the record type, CONSILIUM_DGN_STAGING_SYSTEM for example. It then calls Clone() on the result straight away. When no row is selected, SelectedObject is probably null. The "as" cast also yields null if the selected object is of some other type. Either way, oldRecord.Clone() dereferences null and throws before the dialog opens. The same pattern repeats in all five handlers, so all five break in the same way.

The smallest fix that matches the existing contract is to return early when oldRecord is null. The comments already say that a null result from the dialog means "no change", with no dirty flag and no refresh. Treating "nothing selected" the same way keeps the behaviour consistent: the handler leaves the form untouched. I could instead disable the edit buttons or menu items while the selection is empty. That would need selection-changed wiring for every list, and the handler would still be fragile if it were reached by another route, such as a double-click or a keyboard shortcut. A guard inside the handler covers every entry point. Other UI changes, like enabling or disabling commands, can still be added later if wanted.

Once the guard is in place, Clone() is only reached with a real record. The clone-dialog-MergeFrom sequence stays as it is, and so does the existing check that the dialog result is not null. One thing to watch is that the guard must come before any side effect. In each handler the selection read is the first statement, so returning right after it marks nothing dirty. Sibling handlers elsewhere, such as delete actions or other forms built from the same template, probably follow the same pattern. They still need a look, and the same guard belongs there if they dereference SelectedObject unchecked.

A test for each of the five handlers should invoke the edit action with the list's selection empty. It should assert that no exception is thrown, that OpenFormProcess.Run is not called, and that the form's dirty state and list contents are unchanged. A second case with a valid selection should confirm the normal path still works: a non-null dialog result is merged into the original entry, and a cancelled dialog leaves it untouched.